The ring-sector diagram's GetDiagram is supposed to return one single-face Brep per value, in value order, each covering that value's slice of the ring between the inner and outer radius. The Breps it returns now are built from a sector surface that only exists on the managed side, which Rhino's native geometry probably cannot use. The result is null or unusable Breps that cannot be meshed, baked or measured. Each sector should come back as a genuine Brep with the correct angular span, radii and area.

Right now GetDiagram wraps each sector in a private RingSector class, a Surface subclass that overrides only Domain and PointAt, and passes it to Brep.CreateFromSurface. RhinoCommon's Surface is a thin wrapper around a native object. Overriding two managed methods probably gives the native side nothing to evaluate, so the Brep that comes back is likely null or invalid. I don't want to try to make a custom surface type work. I'll build each sector from native geometry and delete RingSector.

A sector is the ruled surface between two concentric arcs with the same centre and span. I build a plane per sector at plane.Origin. Its X axis points along the sector's start direction, using the existing PointAtAngle helper with radius 1. Its Y axis points a quarter turn further clockwise. With those axes, an Arc of angle s.end − s.start in that plane starts at the sector's start and turns clockwise, which matches the clockwise-from-Y convention PointAtAngle uses. The inner arc has radius outerRadius − thickness and the outer arc has radius outerRadius. Both start on the same ray, so NurbsSurface.CreateRuledSurface pairs them without twisting. Some cases still need a look: a zero-valued sector gives a zero-angle arc, a single value spanning the full circle gives an arc of 2π, and a thickness equal to outerRadius gives an inner radius of zero.

A test should mesh each Brep and check that its area equals half the span times (R² − r²). It should also check that each sector starts at its own start direction, in value order. The mesh Area helper therefore moves from one test class into the shared test base so the diagram test can use it.